The rank-parsing routine that breaks a semicolon-separated taxonomy line into its ranks is hard to follow because its local variables have placeholder names. `temp` holds the parts of the line, `t2` holds the normalised rank, and `totalNumberOfRanksTemp` holds the rank count. Anyone checking how k__, p__, c__ and the other prefixes map to result slots has to keep decoding these names. I want the names in this routine to say what the values are, as part of the wider naming cleanup in the project, and its behaviour must stay exactly as it is now.

The routine splits `line` on `SemiColon` and drops empty entries. It counts the parts that contain "__" as ranks and uses `Utilities.CountNumberOfBasicRanks` to work out how many of those are basic and how many are non-basic. It sizes the result array from the non-basic count plus one. Then it walks the parts. For each rank part it lower-cases the text, trims spaces, and puts it in a slot: k__ through s__ go to slots 1 through 7, and other ranks get positions from a running counter. Finally `res[0]` is set to the first part of the line. None of that logic is wrong. The trouble is that the names `temp`, `t2` and `totalNumberOfRanksTemp` say nothing about what they hold, so a reader has to work it out again each time.

I'm renaming only, with no restructuring. `temp` becomes `partsOfLine`, `t2` becomes `rank`, and `totalNumberOfRanksTemp` becomes `totalNumberOfRanks`. The "Temp" suffix suggested a value that gets reconciled later, and nothing does that. I considered also turning the if/else chain into a lookup table, which the repeated branches invite. I'm leaving it alone, because a rename that changes nothing in behaviour is much easier to review. I'm also keeping `t`, the loop variable, because it is short-lived and the useful name belongs to its normalised form, `rank`. The odd indentation stays as it is so the change stays limited to renaming.

This has to be purely mechanical. Every use of the old names must change, including `CountNumberOfBasicRanks( partsOfLine )`, the `foreach`, each `StartsWith` test, the `res[index]` assignment and `res[0] = partsOfLine[0]`. The new names must not clash with fields or other locals in scope. `rank` in particular needs a check in the enclosing method and class. The same kind of cleanup is happening in other files, such as the `Utilities.KRONA` rename and the clearer counters in the OTU loader. Each of those needs its own compile check, but they don't affect this routine.

A test should confirm that the output doesn't change. It should cover a full k__…s__ line, a line with extra non-basic ranks, mixed case with spaces around the rank text, and a line whose first part is the identifier that ends up in `res[0]`.